On the logbook list page, the date range beside the period selector is only a text label. If I want to look at last week's or last month's entries, I have to change the period or pick dates by hand. I want to step back and forward by the selected period with arrows right there, as the statistics screens already let me do. The list should refresh to the new range and the range text should update with it. When the period is "All" there is nothing to step through, so the arrows should not show.

Right now the logbook main page builds a plain Label, lb_DateRange, at (701, 29). Inside changeDateRange it sets the label's text to the QueryFromDay and QueryEndDay settings, each formatted with Public_Function.getDateTrans and joined by " ~ ". The list itself is filled at the end of the method that switches to p_List, by calling L_Export.Query_Records for those two settings and keeping only the active records. Nothing on the page can move the range except choosing a new period in uC_DatePeriod. A label also has no way to tell the page that the range changed.

The statistics module already has uc_QueryDate, a date range control with previous and next arrows (l_Previous, l_Next) and a range label (l_Range). It raises a changeRange delegate after it shifts the range. I could add two PictureBoxes next to the label and write the stepping logic here, but that would copy what uc_QueryDate already does: step by DatePeriod, update the settings, hide the arrows for "All". Reusing the control keeps the logbook and statistics behaving the same, so I replace the label with a uc_QueryDate field, _ucDateRange, at the same location. I add a using for NewPCLink.Statistics. I drop the explicit size, font and colors because the control probably sizes and styles itself. I still need to check that it fits before pb_Export at x 1528.

For wiring, I pull the query-and-show code into a new showList method, which also calls _LogList.ScrollBar2Fast. The page-show path calls it, and so does the control's changeRange event. Where changeDateRange used to write the label text, it now calls _ucDateRange.changeDateRange(). That call probably rereads the settings the switch has just written and refreshes the range text and arrow visibility. I should confirm it does not fire changeRange itself, or the list would load twice. UC_DatePeriod_select probably goes through changeDateRange and on to the list reload. The test expects the "All" option to give two rows and hidden arrows, so that path has to refresh both the control and the list.

The page's resize loop sets the font on each child and then calls reloadSize on the known custom controls. uc_QueryDate needs its own branch there, next to UC_Combobox2 and L_LogList. Without it the arrows and range text would keep their old size when the scale changes.

Edge cases. Stepping forward past today is governed by uc_QueryDate's own rules, so I keep what statistics already does rather than adding a limit here. For "All" the arrows must be hidden, since stepping an unbounded range makes no sense. The list query must read the settings after the control has updated them. It does, because showList reads Settings.Default each time it runs.

The test should pin down the whole flow. Seed a reading today and one eight days ago. With the default seven-day range, clicking l_Previous should show only the older reading. It should also set the range text to today minus 13 through today minus 7, in MM/dd/yyyy format. Clicking l_Next should bring back only today's reading. Then invoking UC_DatePeriod_select with "5" should list both readings and leave both arrows hidden. That covers the event wiring, the settings update, and the "All" case in one pass.